The cline serial channel code no longer builds against the current base classes and interfaces. It assigns the channel's identifier through a property it cannot set, and it reads the first child's optional flag in a way that no longer resolves. The channel needs to compile again while keeping its behaviour: COM numbering, identifiers, and letting an optional first child fail quietly.

Today the RS232 constructor, the COM-number setter and the "COM<n>" string setter all write `this.Id`. That property probably has no setter this class can use now, so each of these writes should go to the `id` field instead. All three paths must still produce the same value as before. "COM3" is split on 'M' and gives 3 for both `com` and `id`. Before I finish, I need to check whether the `Id` setter did anything besides store the value, such as raising a notification. Writing the field directly would skip that step. In the online handler, `this[0].IsOptional` depends on an indexer that probably no longer exposes `IsOptional`. I read `Childs[0]` cast to `ICom` instead. The `Childs.Length != 0` check still short-circuits, so an empty child list still rethrows. If the first child does not implement `ICom`, the cast throws, so I need to confirm every possible child does.

Other files change along with this one. The ACom lookup, the `ReadParaStream` ref parameter and the renamed `DataType` members all have to line up, or the build still fails. Tests should pin down three things: the id and com values from the constructor and from "COM3", and that an optional first child swallows the online failure while a non-optional one rethrows it.